The expected directory entry for the default test student (Aroha Smith in Year 9 under the students OU) is spelled out separately in both the directory tests and the sync tests. If the seed layout or the student's defaults change, the copies can drift apart. One shared definition next to the student fixture is wanted, so both suites agree.

Today DirectoryTests and SyncTests each declare a private constant holding "CN=Aroha Smith,OU=Year 9," plus School.Students. That string is really a fact about the School helper: Student() defaults to year 9 with first name Aroha and last name Smith, and the sync places that user in the matching year OU. Keeping the expected DN beside Student() in School puts the fixture and its expected location together. I'll make it a public const concatenated from Students, so it remains a compile-time constant like the originals. I'll add a doc comment saying it is where the sync puts Student().

Then both test classes drop their private copies and refer to School.Year9Dn. That covers every assertion and call that used the old name, including the group-membership checks and the leaver and disable/delete paths. Behaviour doesn't change. The tests passing unchanged is the check that the value stayed the same.